The CAD viewport control is not in a usable state. Its private handlers for the inner `CADViewport` (handle creation, mouse move, selection changed, load) are never attached. So consumers never receive `HandleCreated`, `MouseMove` or `SelectionChanged` from the control, and viewport initialization on load never runs. The forwarding code reads handler fields rather than the control's declared events. Copying the raster to the clipboard goes through an unclear `MyServices2` object instead of the standard `My.Computer` clipboard. All of the control's partial files should also live in the `UU_CAD` namespace that callers expect.

Right now `RaiseHandleCreated`, `OnMouseMoveViewport`, `RaiseSelectionChanged` and `InitializeViewport` are plain private subs with the right signatures. Nothing in this file attaches them to `CADViewport`, so they probably never run. Even when they do run, they forward through `_handleCreatedHandler`, `_mouseMoveHandler` and `_selectionChangedHandler`. Those look like hand-rolled backing fields, and I need to confirm whether they are declared or assigned anywhere. The public events themselves are what subscribers attach to. In VB, the delegate behind `Public Event Foo` is the implicit `FooEvent` field, so the forwarding code should read `HandleCreatedEvent`, `MouseMoveEvent` and `SelectionChangedEvent`. That keeps the existing copy-to-a-local pattern, which guards against a handler being removed between the check and the invoke. The cancel-context-menu raise in the sibling partial file gets the same treatment.

For wiring, I prefer `Handles CADViewport.X` clauses over `AddHandler` calls in a constructor. The sibling partial files already lean this way: `RegenerateEntities` gets `AboutToDraw`, and the key and mouse handlers get `KeyUp`, `MouseDown`, `MouseUp` and `MouseClick`. With clauses on each sub, every handler states its event right where it is defined. This only compiles if `CADViewport` is declared `WithEvents`, which I still need to check in the designer partial. I also have to search for any existing `AddHandler` on these events. If one exists and stays, every handler would fire twice, which would double `SelectionChanged` notifications and the Mesh-marking loop.

Order matters for `RaiseSelectionChanged`. The event's `MouseButtons` value comes from `_isDisplayBaseUnits`, which the `MouseDown` handler sets to true only for a right button. Both now run through `Handles`, so a right-click selection reports `Right` and any other button reports `Left`. `OnMouseMoveViewport` still skips reporting a cursor point during a left drag in `SelectVisibleByPick`, and I leave that as it is. `InitializeViewport` keeps its early exit on `StringLookup.sl(160)`. `RaiseHandleCreated` calls `MyBase.OnHandleCreated(e)` when the inner viewport's handle is created. That is existing behaviour I am not changing here, though it is worth a look.

A few other things go with this work. The clipboard call moves to `My.Computer.Clipboard.SetImage`. Every partial file of `CADViewportControl`, plus `CADViewportWithOverlay` and `CADMesh`, moves to `Namespace UU_CAD`, and any caller importing the old `CAD` namespace needs its import updated. The delegate types, the `SelectionChangedEventArgs` constructor, and the state-class constructors must exist so these references resolve. In the other partial, the `DisplayBaseUnits` setter should raise `PropertyChanged` with its own name instead of `ViewportScaleX`.

Tests should check the following:
- Subscribing to `SelectionChanged` and selecting with a right mouse-down yields `MousePressed = Right`, and a left mouse-down yields `Left`.
- A selected `LinearPath` marks its Mesh as selected.
- A mouse move updates the cursor point and raises `MouseMove`, except during a left drag in pick mode.
- `HandleCreated` reaches subscribers exactly once.
- `RasterToClipboard` leaves an image on the clipboard.